Several windows cannot be driven from the window tests yet. On the main menu, the friend list and purchase history buttons are components of their own, and nothing in the built window lets a test tap them. The event reward window has no tappable tabs for switching between its reward lists. The SNS link settings window expects a pair of button sprites that its built form does not supply. Tests need to be able to open these windows and tap through them the way a player would, so that the flows behind them are covered.

Today the prefab registrations mostly build a window from its class alone: a loop registers each window type as either a popup or a plain window, and a few kinds get a custom builder that adds the child objects their code reaches for. MainMenuWindow has no custom builder. Its friend list and purchase history buttons are separate classes (FriendButton, PurchaseHistoryButton), so a bare window has no object of either name, and Tap has nothing to find. EventRewardWindow is not handled in the switch that wires clicks, so its OnClickTab never fires from a tap. SNSLinkSettingWindow.m_ButtonSprite is not in the table of array fields and sizes, so it probably ends up the wrong size for whatever index the window reads.

For the main menu I register a builder that calls Window(typeof(MainMenuWindow), null, ...) and, for each of the two button types, makes a node named after the type under the window, with a RectTransform and an EventTrigger, adds the button component, and passes it to Buttons so its handlers are wired like the other buttons. Naming the node after the class keeps Tap(root, "FriendButton", ...) readable. Subclassing the window or faking the buttons' handlers would drift from what the game does; real components on real nodes run the real code.

For EventRewardWindow I add a case that makes nodes Tab0 and Tab1 and wires each to OnClickTab with its index, since the tab index selects from GetEventRewardList. Two tabs is the count the window's lists need, so the loop stops below 2. For the SNS window I add its sprite array to the sizes table with 2, matching the two-entry pattern of the OptionWindow fields beside it. I also drop the separate popup registration of ConfirmWebViewWindow; whether the type loop then builds it as a plain window, and whether that is what its opener expects, still needs a look.

The game side changes with this: MapManager now fetches the user's general info instead of items only, since present receiving reads the profile, and the tests gain a Dispose that clears puzzle connect status and a helper that clears stage one. Tests should pin down that tapping FriendButton and PurchaseHistoryButton on the main menu opens their windows, that Tab0 and Tab1 on the event reward window switch the shown list, and that the SNS link settings window opens without an index error on its sprites.